The chart commands reach a chart panel's chart through a second alias, AdvancedChart, which only repeats the panel's own Chart property. Two names for one object make the command code harder to follow. The commands should read the chart under its real name, and the alias should go.

The ChartPanelNames extension block on AdvancedChartPanel2 exposes AdvancedChart, which just returns panel.Chart, next to the panel name and the analyse tools menu. The commands call control.AdvancedChart for GetCashItem, GetIndicatorRenderers, MainPriceRenderer and the null check. The alias adds nothing, because Chart already has the same type and value. I am dropping it rather than keeping it as a convenience, so that there is one way to reach the chart. The summary comment then only describes the name and the tools menu.

Every caller has to switch to control.Chart. That covers the cash item lookup, both indicator listings or lookups, and the price renderer command, including its null check, which stays a check on the same object. Other files probably use AdvancedChart too and still need a search. The build is the main test. A command test should confirm that indicators and the main price renderer still resolve from the same chart as before.